In the Booster setup, the code that loads each booster's stored count goes through temporary variables with mismatched names. The COLUMN_BREAKER branch uses one called "row", and the ROW_BREAKER branch uses one called "column". This misleads readers. I want the count loading to read plainly, with the same behavior.

Each booster type currently reads its saved count from PlayerPrefs into a local and then copies it into counter. BREAKER reads "numberitem3", COLUMN_BREAKER reads "numberitem2", and ROW_BREAKER reads "numberitem1". The locals add nothing, and two of them are misnamed. numberRow sits in the column branch and numberColumn sits in the row branch. Anyone checking which key belongs to which booster could easily think the keys are crossed. I could rename the locals, but they serve no purpose, so I will assign PlayerPrefs.GetInt straight to counter. That leaves no name to get wrong.

Behavior must not change. The same key stays with each type, counter gets the same value, and UpdateDisplay is still called afterward. This is not the place to decide whether the key-to-type mapping is itself right; that would need a separate look. A test should check that, for each BoosterType, counter equals the stored value under its key, with the same result before and after this change.